The scratch position field used throughout the road manager is named `dmuyPos_`, with its letters transposed. The name reads like a typo and is hard to find when searching for the "dumy"/dummy position helper. It also invites new code to copy the mistake or add a second, correctly spelled field by accident. I'd like the field to have a consistently spelled name everywhere it is used in this class. Behaviour must stay exactly the same: road pieces, the obstruction and the road hole should still be placed where they are today.

The class keeps a single `Vector3` field, initialised to `Vector3.zero`, as a scratch buffer for positioning objects. When the camera moves, it copies the obstruction's position, overwrites `z` with `cameraMoveDist`, writes it back, and then resets the buffer to zero. When a road piece is recycled or added, it sets `z` to `maxSceneOffset_` and assigns the buffer to `roadPieceObj_.transform.position`. The road hole code uses it too. `SetRoadHoleVisible` sets `y` to 0 or 500, takes `z` from the hole's current position, and writes it back. Hole placement sets `z` to `maxSceneOffset_-2` and uses that to compute `roadHoleEndZ_`. The only problem is the name. `dmuyPos_` is a letter swap that makes the field look like a mistake and makes it harder to grep for.

I'm renaming the field and leaving its nature alone. One could turn it into locals in each method, but that would change behaviour. The buffer carries state between calls. In the hidden branch of `SetRoadHoleVisible`, `y` is set back to 0 afterwards, and the comments stress that those lines must not be deleted because there is "one chance of displacement". Other paths set only `z` and rely on `x` and `y` being whatever the buffer currently holds. The piece-placement paths do this, and so does the hole-placement path after it calls `SetRoadHoleVisible(true)`. Replacing the field with fresh locals would change which components get written. So this stays a pure rename with identical semantics.

I'm choosing `dumyPos_`, the spelling the transposition was clearly aiming at. It fixes the visible letter swap without a wider naming debate. A more descriptive name like `tempPos_` or `dummyPos_` would also work. Keeping it close to the existing name makes the change easy to review and keeps any notes that mention "dumy" still recognisable.

Every reference has to change together. That covers the declaration, the obstruction update in the camera-move path, both piece-recycling branches, both branches of `SetRoadHoleVisible`, the hole placement with its `roadHoleEndZ_` computation, and the piece-adding path. The declaration has no access modifier, so in C# it is probably private to this class, and a missed reference would fail to compile rather than silently bind to something else. I still need to check whether anything reaches the field by name through reflection or serialized data. If Unity serialized it, renaming could drop a stored value, but a private non-serialized field initialised in code should not be affected. That is worth a quick look, and other files touched alongside may need matching renames if they reference the old spelling.

There are no edge cases in logic here, because the arithmetic and ordering stay identical. The ordering matters in `SetRoadHoleVisible`, where `y` is set, `z` is read from the hole, the position is assigned, and only then is `y` reset. The rename must not reorder any of these statements.

A test should show that positioning is unchanged. After a camera move, the obstruction's `z` should equal the move distance. Recycled and newly added road pieces should land at `maxSceneOffset_`. A hidden hole should sit at `y` 500 while a shown one sits at `y` 0 with `z` preserved. `roadHoleEndZ_` should come from `maxSceneOffset_-2` plus `roadHoleSize_ * piecePitch_`. Beyond that, a clean compile with no leftover `dmuyPos_` references is the main check.